The customer counts in the audit calculation still rely on a separate borrower-kind enum of their own. Borrower kinds should come from the one backend definition so that all calculations and views classify customers the same way and the project keeps compiling as the old types go away.

Today the calculation picks customers by comparing each borrower's integer KreditnehmerArt with (int)KreditnehmerArten.Kunde. From that list it derives AnzahlKunden, AnzahlAktiveKunden (Marker is true) and AnzahlIndirektAktiveKunden (Marker not true and IndirektAktivAnzahl above zero). Elsewhere the code is moving to the backend enums: KreditnehmerArt in the Kreditnehmer namespace, the renamed SchichtTyp members and ProtokollEintragStufe. So this comparison should use the backend KreditnehmerArt.Kunde too. Otherwise the customer filter here can disagree with the Feinselektion sums and the Summen calculation, which now compare against that same value.

I write the fully qualified name Backend.DbModel.Kreditnehmer.KreditnehmerArt.Kunde. Inside the lambda, KreditnehmerArt is also a property, and Kreditnehmer is both a namespace and probably an entity type, so a short name is likely to be ambiguous. The cast to int stays, because the column is stored as an integer. The old enum's Kunde probably has the same numeric value, but I still need to check that. A test should load borrowers of several kinds and confirm that only customers feed the three counts.